The FilterBit1Enabled through FilterBit16Enabled properties each cast Options.TMConfig.FilterMode to uint before masking, which is redundant noise. Related code is also dropping casts that are no longer needed. The goal is cleaner, more readable accessors that behave exactly as they do now.

Each FilterBitNEnabled getter casts Options.TMConfig.FilterMode to uint, ANDs it with a mask (0x01, 0x02, 0x04, 0x08 or 0x10), and compares the result against zero. In other files, casts such as (MsgHandler), (CptLayer), (DBCptLayer) and (FilterCpt) are being dropped because DBLayers and Layer now expose the right types. The uint cast here looks like the same kind of leftover. I can drop it, but only if FilterMode is an integral type that supports the & operator with an int literal. I still need to confirm its declared type. If it were an enum, the cast would be required.

For non-negative values, masking as int or as uint gives the same bit test. A negative FilterMode would set the same low bits under either type, so the results still match. I keep the five properties as they are rather than folding them into a helper, because that would widen the change. A test should set FilterMode to 0, to each single bit, and to 0x1F, and check each property's result.